Filtering an Entity Framework Core collection with a null filter value against a non-nullable value-type property, such as an int column, does not work today. It should build a valid comparison instead, so that filters with empty values can be applied without errors.

When the filter value's type differs from the property's type, the current code takes the non-nullable form of both types. If they differ, it converts the constant to the property's type so that the Expression comparison builders see matching operands, for example turning an int into a long and then a long?. A null value has no meaningful source type to convert from. Converting a null constant to a non-nullable type such as int cannot produce a valid expression, so this path probably fails for a null value.

My plan is to handle the null case first, before that conversion. I lift the property access with Expression.Convert to Nullable of its type, and replace the source value expression with a null constant of that lifted type. The comparison then becomes int? against a typed null, which EF Core can translate. I prefer this to adjusting the constant alone, because no non-nullable constant can ever hold null. The existing conversion stays as it is for non-null values. I still need to check whether a null value can reach this branch when the property is already nullable or is a reference type. MakeGenericType would reject those, so they need a look. Tests should show that an equality filter with null on an int property builds and runs, and that int-against-long? filters still behave as before.